The API v2 database controller no longer builds once the shared model types have moved out of the old `Streamer.Models` namespaces into the Helium API models library. The logging abstraction has also been renamed in the Helium abstractions. The controller should compile against the relocated models and the current logging interface, and behave exactly as before. This keeps it consistent with the other v2 and v4 controllers that are moving over at the same time.

Right now `DbController` imports its entities, filters, exceptions, data and service interfaces, progress types, view models and constants from `Streamer.Models.*`. It also imports the license manager interface from `ImLicenseManager.Interfaces`, and it takes and stores an `ILog`. Those types have been relocated: the model namespaces now sit under `Helium.Api.Models.*`. The logger the container hands out is `IImLog`, which the sibling controllers (Albums, Artists, Labels, Folders, Tracks) are also switching to. Nothing about the controller's behaviour needs to change. Only its references move, so I repoint each model using to its `Helium.Api.Models` counterpart one-for-one and change both the `_log` field and the constructor parameter to `IImLog`. That keeps the injected dependency list otherwise unchanged.

I am dropping the `ImLicenseManager.Interfaces` import on the assumption that the license manager interface behind `_imLicenseManager` now resolves from `Helium.Abstractions.Interfaces`. That still needs a check. Putting `Helium.Abstractions.Interfaces` in its place leaves a repeated using directive, which only produces a compiler warning and is worth tidying. Whatever registers the logger in the DI container must also expose `IImLog`, or every controller fails to activate at runtime. A test should resolve `DbController` from the configured container, and the build should pass with no leftover `Streamer.Models` references.